Several slot level scripts carry leftover loop scaffolding: a variable declared outside a foreach, then reassigned from the loop item on every pass. The same kind of redundant temporary appears in the free-spin card count. It adds noise and widens variable scope for no benefit. The loops should read plainly, with each loop variable scoped to its loop, and behaviour should stay exactly the same.

Right now SlotLevel13 declares a `card` (an `ACard` in the setup loop, a `Card13` in the others) before each foreach. It iterates over `obj` and copies it into `card` at the top of the body. That happens in the loop that fills `allCards` from `Cards.instance.cards`, in `StartPlaySpinAnm`, in `SetMask`, and in the mask move animation loop. The copy does nothing: `card` is never read after the loop, and nothing between the loops depends on it. So I can iterate directly with `foreach (var card in ...)` and drop both the outer declaration and the assignment.

The one place to check is the setup loop. There `card` becomes the element type of `Cards.instance.cards` instead of `ACard`. It still needs `myGroupInt`, `myRowInt` and `transform`, and that element type probably is `ACard` or a subclass, but it still needs a look. For the `Card13[,]` loops, `var` gives `Card13`, the same as before. The null slots at index 0 are iterated exactly as before, so the change does not touch that.

SlotLevel2 gets the same treatment. It reads `Cards.instance.allCardsInGame.Count` directly instead of going through a temporary. No test should change: spin masking and card setup must behave the same.